Adding a new line to a stock adjustment that has already been saved has no test coverage. A user who opens a saved adjustment, adds a product line, fills in its quantity and saves it expects that line to be stored under the same adjustment, next to the existing lines. The line's unit cost should fill in from the product's stock summary. This needs a regression test so the behaviour cannot break silently.

The tests in this class already sign in, open an editable adjustment and drive the grid through its toolbar and edited-row inputs. Nothing checks what happens when a line is added to an adjustment that was saved earlier. I want a test that opens adjustment 4 through EditableAdjustment and waits until its existing P-1002 line renders. It then clicks "Add", enters P-1003 as the product code, sets Qty to 20 and clicks the row's save button. Before setting the quantity, the test should wait until UnitCost is no longer "0". That confirms the cost arrives with the stock summary, and it keeps a late cost lookup from overwriting the row while the test edits it.

The grid posts the line as it saves, so the stored record probably updates a little after the click. The test should poll Stored(host, 4) for a bounded number of tries with a short delay until StockDetails holds two lines. Polling avoids a fixed sleep. The assertion checks the full ordered set of (ProductCode, Qty) pairs: P-1002 at 58 and P-1003 at 20. This proves the new line is added and that the existing line's quantity is left untouched. Only the test file changes.